In the settings form, the service credential object is held in a variable called `crend`, which reads like a typo and hides its purpose. Give it a clear, descriptive name so the settings-loading code is easier to read and maintain, without changing behaviour.

In the form I'm touching, the code builds a `ServiceReference2.Credential` into a local named `crend`. It sets `ShortAccountName`, `UserEmailID` and `Password` on it, then passes it to `Service.GetOutlookAddinSettings` inside a try block. The name is unclear and looks misspelled. It is part of a wider cleanup of cryptic locals in the add-in: `wdList`, the `contries`/`contryName` spellings, `a` for a checkbox value, and `i` for a contact. Here the fix is to rename it to `credential` at its declaration, at the three property assignments, and at the one call site.

This is a rename only. The values assigned, the call, and the catch around it stay the same. There are no edge cases beyond making sure every reference compiles under the new name and that nothing else in the method already uses `credential`. A build is the real check. A behavioural test would only confirm that the settings still load with the same credential fields.